Several local variable names in the HTML report renderer are misleading, and that makes the table-building code harder to read and review. A variable that holds the position of a "|" separator is called a dot index. A cell-creating helper calls its result a header. The loop over report output items names each item a "pair", the loop over column names uses a plural name for one column, and the cell counter and new cells have opaque names. I want these names to say what the values are, with the rendered output left exactly as it is today.

The renderer builds HTML tables through the mshtml DOM. In the task sheet, each row takes the task's UniqueIdentifier, finds the first "|", and keeps what follows it. The local holding that position is called dotIndex, but the character it searches for is a pipe, not a dot. Anyone reading it would expect a period and might "fix" the search string to match the name. Renaming it to separatorIndex lines the name up with the IndexOf("|") call. The Substring arithmetic stays as it is: start at the separator plus one, take length minus separator minus one. The guard on -1 also stays.

GenerateTaskCellItem creates a "td" and sets its innerText, yet the variable is cellHeader. That suggests a "th" or a header role that isn't there. A plain name, cell, fits what the method returns.

The larger block is the simple-report row filling. It iterates this.reportOutput.OutputItems as ReportOutputItem values named outputPair, though the type is an item with Score and Criteria, not a pair. I'll call it outputItem and update every use: the Score lookup by this.key, the Criteria.Name stored in sheetNames, and the two GetFieldText calls. In the row-copy branch, the loop over orderedCellNames uses "columns" as its variable and never reads it, since it only exists to create one td per name. I'll name it cellName so the loop plainly reads as one cell per name. The td it creates, cc, becomes newCell. The counter index2 walks orderedCellNames in step with the td collection, so cellIndex names that relationship.

I'm deliberately not restructuring anything. I could replace the manual counter with an indexed for loop, or move the uniqueId trimming into a helper. But the foreach over IHTMLElementCollection also skips non-HTMLTableCell elements, and I'd want to check how that skip touches the counter before changing that shape. A pure rename keeps the risk near zero and the review trivial. Behavior such as the handledCopyRow flag, the name-column link with a fresh Guid id, and the Raw > 0f check stays untouched.

The edge cases are only about getting the rename complete and consistent. Every reference to the old names inside those scopes must change, or the build fails. The new names must not shadow anything already in scope. There is an index used for row striping, index.Even(), near the unique-id code, and I'm picking cellIndex rather than index for the counter, which also keeps clear of it. I should also check that no other local already uses outputItem, cell, newCell, cellName or separatorIndex in the enclosing methods. Since these are all locals, nothing outside this file needs updating.

For verification, a successful compile catches most mistakes. Beyond that, rendering the same report before and after should give identical HTML apart from the freshly generated Guid sheet ids. That covers the task sheet with a "|" in the identifier, where only the suffix appears, and with none, where the full identifier appears. It also covers the simple report with task sheets enabled, where the name cell links to a generated sheet id only when the score is above zero.